The camera controller that moves between the side view and the centre view is written in a cluttered style. It qualifies its own nested enum with the class name on every use. It calls `base.animation` where plain `animation` is enough. Its aspect-ratio calculation has redundant casts. Nothing is broken, but the noise makes the short state-machine logic harder to read, and it clashes with the cleaner style being brought into the neighbouring menu scripts. I want the file tidied so it reads naturally, with behaviour left exactly as it is now.

Right now `CameraMoveControl` registers two clips, "wlot" and "wylot", in `Awake`. Both are set to `WrapMode.ClampForever`, the state starts at `CameraState.None`, and "wylot" is played at a `normalizedTime` of 0.99 so the game opens in the side view. `Wylot`, `Wlot`, `WylotInstant` and `WlotInstant` each check the current `state`, play the matching clip if needed, and record the new state. The logic is sound. The problem is that every reference is spelled `CameraMoveControl.CameraState.X` and every animation call goes through `base.animation`. Inside the class the enum is already in scope, and `animation` is an inherited member, so both qualifiers add nothing.

The simplest approach is a purely syntactic cleanup: drop the class prefix on the nested enum, drop `base.` on `animation`, and simplify the ratio line. I considered going further, for example caching the `Animation` component in a field or folding the instant and animated variants into one method with a flag. I decided against it. Those changes touch behaviour or public surface, and other scripts probably call `Wylot`, `Wlot` and the instant variants by name, so the method set should stay as it is. The same cleanup is going into `GalleryMenu`, which is also dropping `base.` on `animation` and `Invoke` and a class-qualified `instance`. Keeping both files to the same level of change makes sense.

The one spot that needs care is the aspect ratio. It currently computes `(float)height / (float)width`, widens it to double, and rounds to two decimals. If I write `height / (float)width`, the float division still happens because one operand is float, so no integer division sneaks in. The result is still float-precision division widened to double before `Math.Round`, so the rounded value, and with it the threshold comparisons such as `ratio <= 1.34f`, stay identical. I need to make sure I don't drop the single remaining cast, because `height / width` on ints would truncate and collapse the band selection.

`animation` versus `base.animation` only matters if this class declares its own `animation` member. Nothing in this class does. The enum name `CameraState` also needs to resolve to the nested type and not collide with some other `CameraState` elsewhere in the project. A compile will confirm that.

There is no behaviour to test beyond what already exists. A check would confirm that after `Awake` the camera sits at the end of "wylot". It would also confirm that calling `Wlot` twice plays the clip only once, and that `WylotInstant` lands at 0.99 normalized time. Most usefully, it would confirm that a screen like 1136 by 640 still produces a ratio of 1.77 and picks the same field-of-view band as before.